The live event tests only check that schedules are filtered by date. Nothing pins down that a schedule whose level range excludes the player stays unstarted. The level-up challenge helper also uses a range of 0 to 10000, so the level gate never matters there. I want tests that show only the running, level-appropriate entry starts, so a regression in level filtering gets caught.

ScheduledEventStartsShowsItsPopupAndPaysItsThresholdOnce seeds two "pop_red" schedules: one running until `end` and one that ended an hour ago. It asserts that only "pop_red_" + end appears in LiveEventService.Events. So it covers the date window and nothing about minimumLevel or maximumLevel. The cheapest way to cover the level window is a third entry in the same seed. It runs now, ends at end + 1 so its key would differ from the expected one, carries its own threshold, and is limited to levels 50 to 100. If level filtering breaks, a second key shows up and the existing Equal assertion on the key array fails. I add a short comment saying why only one of the three entries starts. I prefer this to a separate test because the popup and one-time threshold checks then also run with an extra out-of-range entry present.

For the level-up challenge helper, I raise minimumLevel from 0 to 50 so the schedule is no longer unbounded below. The helper still expects Events["levelup_" + end] to exist. I still need to check that the player in that seed, or the level-up flow around GoToMap, meets level 50, or that level-up challenge events are meant to bypass the minimum. Otherwise the dependent tests break for the wrong reason.